When a replay or sync packet of soldier state is read back in the Manager, the soldiers come out wrong. Positions, target positions, buff status and shield values are garbled, and every field after the first mismatched one is shifted. The writer (SoldierSyncPhotonViewObserver.SerializeSoldier) packs these values as shorts, but the reader expects floats or other wider types, so it consumes the wrong number of bytes. The reader needs to decode exactly what the writer produces. That way replays and synced soldiers appear at the right places with the right buffs and shields.

The soldier-list decoding loop in Manager reads a header byte per soldier and then, depending on its bits, deserializes fields straight into the SoldierBase. For bit 0x1 it reads currentPos.x, y and z. For 0x8 it reads targetPos components, and for 0x10, 0x20 and 0x40 it reads currentBuffStatus, shieldNum and shieldNumMax. Because it deserializes directly into those members, the overload is chosen by their declared types. The position components are Vector3 floats, and the comment even says "three floats". The serializer in SoldierSyncPhotonViewObserver.SerializeSoldier writes these as shorts. Reading four bytes where two were written misaligns the offset. Everything after that point, including the next soldier's header byte, gets decoded from the wrong position.

The fix is to make the reader mirror the writer: read shorts and convert them. I'll declare locals s0, s1 and s2 once per soldier and deserialize into them. Then I'll build the Vector3 for currentPos and targetPos from them, and assign s0 to the buff and shield fields, which widen implicitly. Another option would be changing the writer to floats. That doubles the payload, and it would break anything already recorded in the short format, so I'm adapting the reader instead. Keeping the SoldierBase field types unchanged also avoids touching every other user of those fields.

I haven't checked the fields in between: status, health and the else branches that fill in defaults when a bit is clear. I should confirm their deserialized types still match what SerializeSoldier writes. Otherwise the offset drifts there too. Positions become whole numbers after the round trip. That is probably already true on the writing side, since the values were truncated to shorts when written, so nothing is lost here. I'll also fix the header example comment to say "shorts".

A test should serialize a soldier with all flag bits set through SerializeSoldier and decode it through this path. It should check that each field comes back equal and that the offset ends exactly at the buffer's end. A second case should use two soldiers with different flag subsets, so that any offset drift shows up in the second one. End to end, the replay scenario for explore matches should show the recorded card's units spawning again on the star's map.